The enemy movement scripts are hard to read because of their local variable names. RedWormPatrol keeps a direction vector in a variable called targetRotation and has a throwaway fixPos in FixedUpdate. The sibling patrol scripts use names like v, d, p and primitive. These should get names that say what each value holds, so the steering code can be followed and maintained without changing behaviour.

In RedWormPatrol the vector from the worm to the target is named targetRotation. It is really a direction, and the code flattens its y, feeds it to FromToRotation to get the actual rotation, and passes it to MoveCharacter. So the name suggests a Quaternion where there is a Vector3. I'll rename it targetDirection. FixedUpdate also declares a fixPos local that is always 0 and is used only once. Writing pos.z = 0 directly reads more clearly, and since pos.z is a float this is the same assignment. Only names change. The raycast check, the rotSpeed-based RotateTowards and the detectRange comparison stay exactly as they are.

The same cleanup applies to the other enemy scripts for consistency. In WormPatrol and WormPatrolMenu: v becomes velocity, d becomes moveDirection, and p becomes targetPosition. In SkeletonPatrol, primitive becomes toPlayer. In FlyingWormPatrol, direction becomes velocity, because it holds a rigidbody velocity, and distBetTarget becomes toTarget. Comments that mention the old names need updating too. No tests are needed beyond checking that it compiles and that enemies still patrol and chase as before.